In the client-wise details report, the per-client digital output should produce exactly one file: the email-style file when the client is served by email, otherwise the regular file. The page buffer should be cleared only after that file is written, so the branches cannot overlap or run out of order.

At the moment, the block that writes the email-style record to fileNameG (under objReportPath1 plus a backslash) is followed by Pages.Clear(). After that, a separate if reads Parameters[CSERVEASEMAIL] again and, when it is false, writes emailresult to fileName. So the buffer is emptied before the second write. The two writes are also guarded by two separate tests instead of one choice. If the first block's condition is not exactly the opposite of !CSERVEASEMAIL, both files or neither could be written for a client. I need to confirm what that first condition checks.

I will turn the second test into an else of the first block, so exactly one path runs per client. I will move Pages.Clear() after both branches, so it runs once whichever file is written. Rereading the parameter would still leave two conditions that can drift apart, so the else is better. If the first condition is broader than the serve-as-email flag, the else changes which clients get the regular file, so I must check it before relying on this. A test should check that for each client only one of fileNameG or fileName is written, and that the pages are cleared after each client on both paths.